When the game starts it runs its opening frames but prints nothing about the screen until someone types `screen`. Every run, including one with no commands, should begin by showing the starting screen, so callers and tests need not request it first.

Right now the start loads scene 0, runs ten frames with `Player.Frame()`, then goes straight to reading typed commands. Anyone who wants to see the starting state has to type `screen` first. The cross-promotion tests do exactly that, and one of them runs with `screen` as its only command just to get any screen output. I would rather have the start run `screen` itself once, after the frames and before reading input. That is simpler than making every caller remember it, and a run with no input still shows something useful.

This changes what every run prints. The `Game.Screens` helper splits the output at each `\nAudioManager\n`. With the start's own screen in front, it needs to drop that first piece so that [0] is still what came before the first typed `screen`. The tests that begin with `screen` lose that command, and the no-commands case becomes a plain `Run()`. In the store failure test, the extra start screen adds another `coinsLabelAndroid "0"`, so the expected count there goes from 2 to 3. The other assertions in that test stay as they are.